In the casino remote activity action form, once a save has been made, later saves keep using the same player even after a different player is picked in the finder. Each save should act on the player currently selected in the finder. The exception is when the form was opened for one specific player. In that case that player should stay fixed.

Right now Save() builds a BLPlayer from findPlayerPresenter.Selected.User only while player is null. After the first save the field stays set. Every later save from the same form then reuses that stale player and ignores whatever the finder now shows. This is only correct when the form was built through the constructor that takes a BLPlayer, where the player is meant to be fixed. The code can't tell those two cases apart, because both leave a non-null player behind.

I'll record the caller-supplied case in a readonly flag, playerLocked, set only in the player-taking constructor. Save() will re-resolve the player when player is null or the flag is false. Clearing player after each save would also be simple, but it would lose the supplied player too. The flag keeps that case intact. The comment in Save() needs updating to match. The locked constructor probably also disables the finder, and that is worth checking. A test should do two saves with different finder selections and confirm each saves against its own player. It should also confirm that a supplied player survives repeated saves.